The file upload and upgrade controller has names that are hard to read and do not match the rest of the project's conventions. The field holding the OS command helper is spelled with an odd mixed-case prefix, and the local path for the temporary upload folder has a name that does not say it is a directory. This makes the upload and upgrade paths harder to follow and review. It should be a pure readability cleanup: the names should say what they hold and follow normal camelCase, and upload, stop/start and upgrade behaviour must stay exactly as it is.

The controller keeps an IOSCommand in a private field named oSCommand, which is set in the constructor from BaseCommand.GetOSCommand(). It is used later in the upgrade branch. That branch calls IsMELLARIA11() to choose remote updating. Otherwise it calls StopProcess for MELLARIADev, MELLARIARun and MELLARIAListener, runs UpgradeHelper, and calls StartProcess on the MELLARIARun path. The upload handler builds a variable vFilePath for the "tmpUploads" folder under Environment.CurrentDirectory. It combines that with the file name to get filePath and normalises backslashes. It then reuses vFilePath, also normalised, for the Directory.Exists and CreateDirectory checks. The name vFilePath suggests a file path, but it is really the upload directory. oSCommand is just awkward casing. Neither name causes a bug, but both slow down a reader.

I want to rename the field to osCommand and the variable to uploadDir, and change every use to match. I am keeping the existing statement order and logic on purpose. filePath is still built from the unnormalised directory before the directory's own backslashes are replaced. The directory is still created only when it does not exist. Restructuring that, for example by normalising once up front, would be a behaviour question rather than a rename, so I am leaving it for another time. The field is private, so no other code can reference it by name. I still need to search this file for any remaining oSCommand or vFilePath uses, since only those sites should change. A related helper elsewhere renames tempPath to targetFile in the same spirit, and I am keeping its behaviour unchanged too.

No new test is really needed beyond the build succeeding. Any existing upload test should still see the file land under tmpUploads with forward slashes. An upgrade test on the non-MELLARIA 1.1 path should still see the three processes stopped and MELLARIARun started.